The C# wrappers returned by MStreamUtils.stdErrorStream() and stdOutStream() claim ownership of the native standard stream objects. Disposing or finalizing one frees a stream that other callers still share, which can crash or corrupt later output. These wrappers should leave the shared native streams alive.

Right now both stdErrorStream and stdOutStream build their MOStream with the ownership flag set to true. The comment on stdErrorStream even says that disposing the wrapper releases the native stream object. These natives are probably process-wide shared streams rather than fresh allocations, but I still need to confirm that on the native side. If they are shared, every wrapper a caller gets back will delete the same object when it is disposed or garbage-collected. A second call, or any native code that still writes to the stream, then touches freed memory.

The fix is to pass false for ownership in both factories. The wrapper then only refers to the native stream, and disposing it leaves the object alive. I'll rewrite the stdErrorStream comment to match. I'm not adding reference counting or caching a single wrapper, because non-owning wrappers are the usual pattern for borrowed pointers here. This file looks SWIG-generated, so the ownership setting probably also has to be fixed in the interface definition, or a regeneration will bring the bug back. A test should fetch each stream, dispose it, force GC and finalization, then fetch it again and write to it without a crash.